Database commands cannot run at all. Both DatabaseCommand.ExecuteNonQuery and the reader's ExecuteReader throw "Running database commands is not available yet." As a result, any host SQL sent through the adapter's session fails: inserts, updates and reads of rows. The host's SQL mostly uses positional "?" markers, though some statements use named "@NAME" ones. Both kinds need to work against the program's database inside the current transaction, and null values must be stored as NULL. Callers also need a date-and-time input parameter next to the existing date one.

Right now DatabaseCommand only gathers typed input parameters in the order they are appended. Both execution paths throw NotImplementedException, so nothing the host sends ever reaches the database. The Database class is getting a real Npgsql connection and an ambient transaction. That means the command side now has something to run against. What is missing is turning this command into a provider DbCommand.

The awkward part is the "?" markers. The host writes SQL such as "INSERT ... VALUES (?, ?)" and appends parameters named "@Code" or "@V0". Npgsql binds by name, so positional markers need names before the command is created. I plan to rewrite the n-th "?" as "@" plus the name of the n-th parameter. I'll do this in one pass over the text rather than with a regex, because I have to skip "?" inside single- or double-quoted literals such as '?'. A simple toggle on the opening quote character covers that. Doubled quotes inside a literal toggle out and back in, so they still come out right. When there are more "?" than parameters, the extras stay untouched rather than throwing. SQL that already uses "@NAME" has no "?" and passes through as it is. Dialect markers like "&<MSSQL:?>&" should already be resolved by Database.CreateDbCommand, which probably expands or strips them before my text reaches the provider. That needs a check, because I rename before handing the text over, so a "?" inside a dialect block would get a name too. Ideally that is harmless, but it deserves a look.

I'll keep one internal CreateDbCommand that does both jobs. It asks Database.Instance for the provider command, which is expected to carry the connection and the current transaction. It then copies each parameter's name, DbType, size, precision and scale, and maps a null value to DBNull.Value. ExecuteNonQuery then disposes the command and returns the affected-row count. The reader wrapper reuses the same method, sets its CommandType, and passes the DbDataReader to SimpleReader.Read. Sharing one method keeps binding identical between the two paths.

AppendInputDateTimeParameter goes in next to the date one and appends DbType.DateTime with zero size, precision and scale. Without it, a timestamp would be cut down to a date.

Tests should pin down several things. A host insert with positional markers and parameters appended in any name order affects exactly one row, and the program can read that row back. A "?" inside a quoted literal stays literal. Null values become NULL. The work runs in the ambient transaction, so a rollback removes it.